When the 1.1.0 version-up tool hits an entry it cannot convert, it rolls the data back to how it was. The final screen still says "アップデートが完了しました", though. A user who reads that will believe the update worked. When the progress step fails and restores the data, the finish screen should say that the update failed and the data was put back.

Today, when BaseDialog reaches the progress page, it runs ProgressPanel.ProcessStart on a thread with m_strPath, joins it, enables the next button and clicks it. It never checks ProgressPanel.Result. The finish panel only gets its constructor text, "アップデートが完了しました。【終了】ボタンを押してください", so a rollback reads as a success. Putting the check in the dialog right after Join makes sense: the dialog already owns both panels and knows their order. I'll give the finish panel a small SetFailed method that swaps titleLabel's text for a failure message starting "アップデートに失敗". I'm not having ProgressPanel reach into its sibling. I'm assuming the finish panel sits at m_iNow + 1, which probably holds for this fixed dialog.

The existing test calls ProcessStart directly, so it can't see the finish screen. I'll rewrite it to build a BaseDialog and pull m_panelBase out by reflection. It will set PathPanel's m_strPath, invoke nextButton_Click, and then assert three things: Result is false, panels[2]'s titleLabel starts with the failure text, and the files were restored as before.